In the multiplay81 reel engine, several local variables have names that say the wrong thing about what they hold. This makes the spin animation, reel filling, joker limiting and win-line animation code harder to read and easy to misunderstand when tuning it. Examples: the pixel overshoot of the reel slide is called a multiplier, the count of items added per reel is called a max type, the loop flag in joker limiting is called ret, and a whole winning combination is called item. Each of these locals should get a name that matches its meaning. Runtime behaviour must stay exactly the same.

The spin setup builds four DOTween sequences. Each one slides a reel down by (count − 4) item heights plus a fixed 20, then settles back in 0.12 s. That 20 is held in a local called `multiplier`, but it is never multiplied by anything. It is subtracted from a Y position, and the comment next to it already calls it "20 px of overshoot". Anyone tuning the feel of the spin would reasonably read `multiplier` as a scale factor, so I rename it `overshoot`. The value and all four uses keep the same arithmetic.

The reel-reset routine clears the reels, sets `_prewRandomType = 7`, and then runs four loops that each append a fixed number of pooled `Multiplay81ValecItem` objects to one reel. The bound is a local named `maxType` set to 3. It has nothing to do with symbol types. It is the number of items added per reel, and with a name like `maxType` it could easily be confused with the type range used by `GetRandomSelectedType`. The surrounding identifiers in this file are Slovak (`pocetVoValci`, `pravdepodoobnostZmeny`), so I call it `pocetPridanych` ("count added") to stay consistent rather than mixing languages. The value stays 3 and all four loop bounds change together.

In the joker-limiting part of the type selection, a boolean called `ret` drives a while loop that continues while the flag is set and the result is 8. Each pass clears the flag, scans `valecItems`, and if any item already has `_type == 8` it sets the flag and draws `GetRandomFruitType()`. The flag is not a return value; it means "check again". Naming it `repeat` makes the loop read as it behaves. I leave the loop logic as it is, including that it rescans on every pass, because the goal is clarity only. I also leave the trailing whitespace on that declaration line untouched.

In `AnimateWinLine`, the element taken from `_vyherneKombinacie[lineNumber]` is named `item`, while the loop inside walks `item._items[j]`. That gives "item" two different meanings in the same few lines. The element is a winning line with `_symbolType`, `_jokerMultiplier`, `_betWinMultiplier` and its own `_items`, so `winLine` fits. The win increment while `_isCountingWin` uses the same object and is renamed along with it.

All of these are method-local, so nothing outside each method can refer to them and no other file is affected. I'll check that none of the new names shadows a field or parameter in scope. The lambda captures in the sequence callbacks do not involve the renamed variables, so closure behaviour does not change. I'm deliberately not pulling the repeated per-reel blocks into helpers or making 20 and 3 into named fields. That would be a structural change and would deserve its own review.

There is no new behaviour to test. Useful regression checks would pin the reel end positions after a spin (the final Y equals the start minus (count − 4) × `_itemHeight`, with the overshoot peak 20 lower), confirm that each reel gets exactly three new items on reset, check that no reel list ever ends up with more than one type-8 item, and confirm that the win total rises by `_sazka × _betWinMultiplier` per animated line while counting. Existing play-throughs of this engine should look and sound identical.